Some local names in the shortcut-group code are misleading, and that makes it harder to read and review. A variable that holds the duplicate accelerator letters is named as if it held strings missing from a translation. Another name repeats the word "verbose". One return statement needlessly reassigns the list it returns. Please tidy these up without changing any output or behaviour.

In the group summary printer, the comma-joined list of DuplicityLetters goes into a variable called missing_in_translation. The name was probably carried over from a translation-coverage check. A reader would expect untranslated entries, not the accelerator letters that appear more than once. I'll rename it duplicit_letters to match its content and the "Duplicit accelerator letters" message it feeds. In PrintRSDuplicitShortcutInfo, duplicity_verbose_str_verbose says "verbose" twice. Shortening it to duplicity_verbose_str pairs it naturally with the constant duplicity_non_verbose_str.

The letter-collecting method ends with `return res = res.Distinct().ToList();`. Assigning to the local just before returning has no effect, so returning res.Distinct().ToList() directly gives the same result. I'm keeping the Distinct call because callers probably rely on each letter appearing only once. All three are purely local renames or simplifications. No signatures, no message text and no control flow change, so nothing outside these methods should need updating. A parser elsewhere gets the same kind of naming cleanup for its file-list arrays. Existing tests, if any, should pass untouched. If I add one, it should fix the exact summary text for a group with and without duplicate letters, and check that the letter list contains no repeats.